The CSV import in this window finds the work-list header row and the first detail row through constants from `ImportHead`, which describes header layout, not CSV line positions. The row checks should use names that describe the CSV rows themselves, so the import logic is clear and stays correct if either layout changes.

Right now the import loop compares `liRow` against `(int)ImportHead.Title` to decide which line holds the 【X】 work-column headers. It uses `liRow >= (int)ImportHead.Body` to decide where detail lines begin. Those enum members are named after header parts, so the CSV row positions depend on a type meant for something else. Anyone changing `ImportHead` could silently shift which line is parsed as the work header or the start of the details. I'm switching to a row-oriented enum, `CSVRow`, with `SagyoHeader` and `MeisaiStart`. Its values need to match the current `Title` and `Body` values exactly, so parsing behaviour doesn't change. The other row checks in this loop, such as the one that fills `Txt_Kiji`, probably need the same treatment, and so does any export code that writes these rows.

A test should import a known CSV and check three things. The work columns are taken only from the 【X】 row and kept in file order. The detail lines start at the same line as before. A short detail line still fails in the same way as it does today.